Postal-level OPA/ODA records cannot be built from the tilde-delimited data lines. The country-level entries now parse from that line format, but the per-postal entries still cannot, so postal out-of-area data can't be loaded the same way. A postal entry should be creatable from one line holding company, country, OPA/ODA type, service type, city, state, postal range, effective and expiration dates, the international and intra-country Y/N flags and a tier level. Text should be stored upper-cased. A malformed line should fail with RatingException -50 rather than produce a half-filled record.

Today this entity has fields such as companyCode, countryCode, opaOdaType, serviceType, cityName and stateCode, the bu and bv flags and tierLevel. It also has an equality method that casts its argument and compares strings ignoring case, but flags and tier exactly. Nothing turns a data line into one of these entries. The country counterpart is getting a constructor that takes the tilde string, uses code -49, and has a private yesNo helper. I'll follow that shape here with code -50, so the two loaders behave alike and errors can tell the tables apart.

The record has 13 fields. The first four are the key, then city and state, then begin and end postal, the two dates, the two flags and the tier. I split with Text.split on '~' and reject a null string or fewer than 13 fields before touching any index. Each text field is upper-cased so later lookups see one consistent form. The effective date must be exactly 8 characters, matching the country check. The expiration date is not length-checked there either, so I keep parity. The flags accept only Y or N in either case, and anything else throws with the field's name in the message. I use OrdinalIgnoreCase so culture can't change the result. The tier goes through Text.parseInt. Whether a non-numeric tier raises a RatingException still needs a look.

Tests should cover these cases. The sample line FX~CA~ODA~01~IQALUIT~NU~X0A0A0~X0A9Z9~20240101~20291231~Y~Y~1 should load with upper-cased fields and both flags true. A lower-case y/n line should be accepted. A null string, a 12-field line, a 7-character date and a flag like "X" should each raise code -50. Two records parsed from the same line should compare equal.